The response-handling code in the signing client is hard to read because its names say the wrong thing. The helper that reads an HTTP response body is named as if it returned a byte array, yet it returns text, and a comment has to warn readers about this. The deserialized error objects in every failure branch are called "preview" responses, and the authorize result is named like a credentials list. Please rename these so each name matches what it holds. Behaviour, popups and return values should stay exactly as they are; this is purely for clarity and easier maintenance.

Every call to the service in this class follows the same pattern. It posts, checks `IsSuccessStatusCode`, reads the body through `ReadResponseContentAsByteArray`, re-encodes that text with `Encoding.Unicode` into a `MemoryStream`, and hands it to a `DataContractJsonSerializer`. Despite its name, the helper returns `Task<string>` from `response.Content.ReadAsStringAsync()`, and its summary comment opens with "Despite its name". So the name is not just imprecise. It contradicts the return type, and the documentation has to apologise for it.

The other two names have the same problem on a smaller scale. In each failure branch the object read as `Error_Response_IT` is stored in `previewResponse`, a word that has nothing to do with an error payload. The branch then shows its `error_description` in an `FMessage` popup with "Accepta". In the authorize method, the successful `Credentials_Authorize_Response_IT` is stored in `cred_list`, although the method returns only its `SAD`. A real credentials list lives in a different method as `cert_list`, so that name actively misleads anyone comparing the two.

I'll rename the helper to `ReadResponseContentAsString` and keep its signature and body as they are. I'll trim the doc comment so it states what the method reads and that the declared charset controls decoding, without the disclaimer. I considered changing the helper to return bytes, since that would match the old name and skip the string round trip. That is a behavioural change to decoding, though, and it is not what's wanted here. Renaming to the truth is the smaller, risk-free step. The error variables become `errorResponse` in every failure branch, and `cred_list` becomes `cred_authorize`. I'm leaving `utf8Response` alone to keep the scope tight, even though the string it holds is not really UTF-8-specific.

Because the helper is private, its callers should all be inside this class. I'll update every call site in both the success and error branches of each method. I'll still search the project for the old name in case a partial declaration or a leftover reference exists. If any is missed, the build fails rather than the runtime, which makes the rename safe to verify. The local renames are confined to their blocks. In each error branch, the declaration and its single use in the `FMessage` constructor have to change together.

I'm not touching how payloads are parsed. The comments already point out one wrinkle: if an error body does not map onto `Error_Response_IT`, the `as` cast yields null and reading `error_description` throws instead of showing the popup. That needs its own change and its own review, so mixing it into a naming cleanup would make this one harder to check. The Unicode re-encoding before parsing also stays as it is.

For tests, the point is to pin down that nothing observable moves. With a stubbed handler, a successful token, list, info, authorize, or sign-hash response should still produce the same parsed values. For authorize in particular, the returned string should equal the `SAD` field of the body. A failing response carrying a well-formed error body should still surface its `error_description` in the popup, and the method should still return null. A body containing non-ASCII characters, served with an explicit charset, should decode the same way through the renamed helper as it did before.